On devices whose culture formats dates differently, the stored web time cannot be split back into numbers, so check-in days and online-time rewards misbehave. When a new web day begins mid-session, online seconds keep counting from the old session start instead of restarting. Web requests also leave their handles open. All three should behave consistently.

Today RecordTime stores CurrentTime with a bare DateTime.ToString(), which follows the current culture. GetTimeSqite splits that string on spaces, slashes and colons into integers, so a culture using dots, month names or AM/PM markers breaks it. I will format with the fixed pattern "yyyy/MM/dd HH:mm:ss" under the invariant culture rather than trying to parse culture-aware, because the splitting code already expects exactly that shape. Values saved in the old format, such as LastSingInTime, probably still need a look.

In the new-day branch, CurrentOnLineTime, LastUpLineTimerOnLine and the award count are reset, but startTimer_BeiJing still holds the earlier session start. Online time probably derives from it, so it gets reset to CurrentTime as well. A test should record a web time for `last` and then for `now`. Across midnight it should expect zero online seconds and the tier count cleared. On the same day it should expect 900 plus the 599 elapsed seconds. The WWW in IServerTime gets a using so it is disposed.